Cancelling one payment-order link of a seizure order currently wipes out every link under that seizure order, not just the one the user picked. If a seizure order has two linked payment orders and one is cancelled, the other should stay. Cancelling must touch only the chosen link, so that valid records are not lost.

In the cancel path, the code first updates the BVKTEBHACIZ row with LOGISLEMNO, SONKAYITKULLANICIID and SONKAYITTARIHI, then deletes from BVKTEBHACIZ. Both statements filter on BVKTEBHACIZBASLIKID, the header column, but compare it with paramSicil.Id. That is the link row's own id, not the header's. So the filter either matches nothing or, when the ids happen to coincide, stamps and removes every link row under one header. The intent is clearly one row, so both statements should filter on ID. I keep the ID > 0 guard on the delete so that an unset id can never match anything. I would not filter on header id plus another column, because that reads the row through a different key than the one the caller already holds.

The test should build one seizure header with two links (each to its own payment order), cancel the first through IPTALHACIZ, and then check that exactly the second link's ID remains under that header.